On Mono, the app misbehaves where Windows did not. Changing settings that need a restart does not restart the app cleanly. Saved tray media assignments are ignored because the existence check looks for a differently-cased file name. Favorite-group files use Windows path separators. Everything should work on case-sensitive, non-Windows systems.

In updateNotAssignedButtonTag the code checks for "MediaInInputTrayInfo.csv" and then opens "MediaInInputtrayInfo.csv". On Windows the file system ignores case, so this works. On a case-sensitive system the check fails and the saved assignments are silently skipped. The same mismatch is in getMediaInInputTrayInfo and in deleteSettingFiles. I'll settle on the name the readers open, "MediaInInputtrayInfo.csv", everywhere. The favorite-group paths built with "\\" become Path.Combine.

The restart is harder. Today the settings form sets closeState = 1 and calls Application.Restart from inside itself, while it is still modal. Mono cannot close the main window from there, and its Restart does not raise FormClosed. So the settings form should only set closeState and close. Form1 then checks closeState after ShowDialog, closes itself first so its closing work runs, and then calls Restart. Tests should pin down the file name that deleteSettingFiles removes when a different printer is connected.